The all-get popup code has a misspelled local (`scroll_enble`) and a doc comment that says the height is "clamped" between bounds, which misdescribes how it is sized. Part of a wider typo cleanup, this should read correctly without changing popup behaviour.

Today the popup sets two flags. From `m_show_scroll_num` items up, it enables the list's `ScrollRect` and shows its scroll bar. Below that, both are off. One flag is spelled `scroll_enble`, which is simply a typo. The summary above the size constants says the height is clamped between the bounds. The code sets `Height` to `m_min_size` first, though, so "starts at m_min_size and stops at m_max_size" describes the sizing better. "Clamped" probably reads as if some value were forced into range after the fact. I will correct the comment wording rather than restructure the height logic, since behaviour is not the problem.

The rename is local to the method, so nothing outside depends on it, and I do not want to merge the two flags in this cleanup. The same pass fixes misspellings in the message box manager and in `SetPresentItem`'s parameter name. Callers that pass that argument by name still need a look. A check should confirm the scroll behaviour is unchanged on both sides of `m_show_scroll_num`.